The tree data classes are full of redundant casts: root comparisons in property setters written as `(object)this.Root() == (object)value.Root()`, factory results cast to the type the factory already returns, and `root as Root` on a parameter already typed `Root`. The noise makes the generated-style code harder to read and inconsistent, because some setters compare roots directly and others do not. The casts should go, with the same behaviour as today.

In this class, the setters for ProjectLanguage, ProjectNameSharedString, ReportingPOVAreaBackground, ReportingFolderType, ProjectContent, ProjectDescSharedString and ReportingParentFolder each check for a non-null value. They then compare `this.Root()` with `value.Root()` after casting both to object, and on a match they store `value.Identification()` into the matching `m_ID...` field. The object casts force a reference comparison. Setters in other classes, such as the one for `m_IDModelSQLList`, already write `this.Root() == ((DataObjectBase)(value)).Root()` without them, so the casts here only add clutter and make the code inconsistent.

I am dropping the casts rather than switching to `ReferenceEquals` or `Equals`, so that these setters match the bare `==` style used elsewhere in the tree. The one real risk is semantic. If the type that `Root()` returns declares its own `operator ==`, the bare comparison calls that operator instead of comparing references, and the result could differ. Before relying on this I still need to check that `Root()` returns the same static type on both sides and that the type has no such overload. If both hold, the compiled comparison is the same reference check. The else branches, the null check and the stored IDs stay untouched. A test should pin down that assigning an object from the same root stores its Identification. It should also check that an object from a different root still takes whatever else path each setter has today.